Saving content to the default storage folder can fail when the user's documents folder does not exist yet, for example on a fresh profile or on a platform that doesn't create it. In that case the path resolves empty or points to a missing location. The app should make sure the folder exists so that saving works from the first run.

The view model sets AppStorageDirectory to Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments). With the default option, GetFolderPath returns an empty string when the folder is missing. Later saves would then probably combine an empty base path, or a nonexistent one, and write relative to the working directory or fail. Passing Environment.SpecialFolderOption.Create makes the runtime create the folder and return its real path. That is simpler than checking for an empty string and calling Directory.CreateDirectory wherever the property is used.

The settings file path built from LocalApplicationData has the same issue, so I'm applying the same option there. The "CardManager" subfolder under it still needs to be created wherever the file is written, so that code needs a look. A test should confirm that AppStorageDirectory is non-empty and points to an existing directory by default, and that a value set explicitly still overrides the default.